Many wizard pages refer to the model's Service type by its short name, `Service`. That name no longer resolves unambiguously, so these files fail to build, or risk binding to the wrong type. The wizards (IP ACL, IGMP snooping, VRF, service, MAC limit, sticky MAC) must build again and keep working on the GUI model's Service element.

In the IP ACL wizard view model, three places use the bare `Service` type. The SelectedService setter casts the row's ItsElement with `as Service`. The page that loads the selected service's data calls `ModelGetConfiguredElement<Service>`. The loop over service addresses calls it again and skips any address with no configured service. The other wizard pages do the same. Another `Service` type is probably now visible in these namespaces, which makes the short name ambiguous or wrong. The lookups must keep targeting the GUIModel's Service.

I could add a using alias per file. But qualifying each use as `GUIModel.Service` is explicit and local, and it reads the same in every wizard. Behaviour should not change: the null checks and the skip-on-missing logic stay as they are. I need to cover every cast, `is` check, generic argument and parameter type, such as FillTables, across all the wizard files. Some call sites also drop the trailing null argument to the ElementPropertyRowTag constructor, so that signature needs a look. A build, plus a check that service rows still fill in each wizard, should confirm this.